When several images are picked at once and one of them is over the company's document size limit, the upload stops with the size message, but the files read before it in that round are already in the list. A selection with a too-large file should leave the image list exactly as it was, so users don't end up with half a selection.

Today, after the open-file dialog returns, the code goes through `dialog.Files` and builds rows in `_ListGenImages`. Only later, in the loop over `UploadingDic`, does it compare each `Img_Length` with `_Company_Doc_Max_Size`. When a file is too big, that check shows `HITMessages.Image_Size_Exceed` and ends the whole selection. No upload has started by then, but, as the existing comment says, files read earlier in the round are already in the list. The list is only partly updated because the check runs too late.

I'll check the whole selection right after `ShowDialog` returns true, before the loop that touches the list. It uses the same `>` comparison, the same message, and calls `ButtonsState(true)` before returning so the buttons are usable again. When `vIndex` is not -1, probably only the first file is used for an existing row, so only that file is checked. I'll keep the later check as a guard and reword its comment. A test should pick two files with the second one too large, then confirm the message appears, the list does not change and the buttons come back on.